The till-update menu item on the client cash list, the one that pushes the centre's banks out to the tills, has no test coverage. Right now nothing checks that choosing it on an active till actually copies the centre's banks into that till's own company database, which the till reaches through its IP address, company name and SQL login. I want a test that sets up a real till database and selects a till in the list. It should run the update and then confirm that the bank the centre just added is in the till's Banks table under the same id.

The test class already drives forms through helpers such as Open, Select and Click, and it works with the shared company database through db and CompanyDatabase. A ClientCash row holds what the list form probably uses to reach a till: the IP (CashPCIp), the catalog (CashDbCompanyName) and the login (CashDbUserName/CashDbPassword). The ToolStripMenuItem_Sayer1 item should connect there and write the centre's banks. No test exercises that path yet, so a regression in the connection string or in the copy would go unnoticed.

For a till I need a second, real company database. The simplest way is to copy the empty Welvevik.MDF and its log from DataSql.NULL into a fresh DATASQL\DATA<name> folder. I then attach it with sp_attach_db through the master connection. Using a time-stamped name keeps runs from colliding. An in-memory fake would not be enough, because the whole point is the cross-database connection. I add a bank with a unique name through BanksDA and an active ClientCash row pointing at 127.0.0.1 with login sa. The row gets built via MyClientDATests.Row so the required columns are filled.

The assertion should read from the till itself, over a connection string I build independently from 127.0.0.1, SplashForm._SQLInstance, the till catalog and the sa login. It should check that the row with the centre's BankId carries the same BankName, which pins down both the copy and the id preservation. The finally block removes the ClientCash row so later list tests aren't disturbed. The attached database and its copied files stay behind, and because the name is unique they should not clash with later runs. The test also assumes sa with an empty password works on the local instance, which probably matches how the test server is set up.